When a receipt line is returned through the sales window and a warehouse document is generated for it, the correction's warehouse line gets the wrong price. Instead of the price of the returned line, it takes the quantity as its price. A return of two units is booked at a price of two (or its net equivalent), not at the price the goods were sold at. The warehouse correction should carry the same document price as the original sale line, so the stock value taken back matches what was issued. A regression test should cover this.

The code that writes the correction's warehouse lines loops over tmpTbl and calls P88Obrot_HelpersClass.DodajPozycjeSzczegolowDokumentu for each row. The argument meant to be the line's price takes its value from the row's Ilosc column. When _kodSprz_OdBrutto is set it uses it as is, and otherwise it passes it through CommonInfo.CalculateNetValue with the row's VAT. The comment above the call even says "In the quantity column". So the quantity is fed in where the price belongs. Ilosc is also passed correctly in the two quantity positions, which is probably why the mistake was easy to copy.

The fix is small. Read the row's CenaDok in that position and keep the gross/net branch exactly as it is, so a net sale code still converts the gross price through CalculateNetValue. I do not want to look up the price again from the original sale line or from CenaEwid. The row already carries CenaDok, and CenaEwid is a separate argument with its own meaning. I also fix the comment so it talks about the line's price. I still need to confirm that tmpTbl's query really selects CenaDok as a decimal. Otherwise the cast fails at runtime.

To test it, I need the whole path that reaches this branch. That means a payment method "gotówka", document codes 101 (PZ), 202 (WZ) and 203 (KWZ) in tslKodyDok for warehouse 1, and a PZ in tblDokMag with a tblDokMagSzcz line giving stock for PIWO at CenaEwid 2.5. In the form's FormSettingStore I set UseDocMag to "T", SaleCode to 202 and SaleCorCode to 203. I also set TypKartoteki=1 on the stock card, since that is what makes its lines the ones the correction takes back. The flow then calls UstawKodyDok, LoadData, AddNewDoc, sells 3 PIWO and presses btnReturn_Click. When the F_Korekta box appears, it sets NowaIlosc to 1 on the first row, fills the reason and calls SaveIt. Any F_LogWindow left open gets closed.

Cleanup matters because the settings and the card type are shared state. In a finally block I reset TypKartoteki to 0, switch UseDocMag back to "N" and call UstawKodyDok again, so other tests don't inherit warehouse posting. The inserts into tslSposobyZaplat and tslKodyDok are guarded with WHERE NOT EXISTS so they can run repeatedly.

For the assertion, I collect the tblDokMagSzcz lines of warehouse documents linked either to the sale itself or to any tblDokSprz whose ID_DokSprzKor is that sale, ordered by Ilosc descending. The quantities must read "3 -2": the issue of three and a correction taking back two, going from 3 to 1. Then the CenaDok of both rows must be equal. Before the fix, the correction's CenaDok would follow the quantity rather than the sale price. Comparing against the sale line's own price is stronger than hardcoding a value, because the sale price depends on price setup I don't want to pin down.

One edge case is the net-price branch, where CalculateNetValue applies. The test runs with whatever the configured sale code says. Since the sale line's warehouse price probably goes through the same conversion, equality should still hold either way. Another is formatting quantities with InvariantCulture and "0.##", which keeps the string comparison stable across locales and decimal scales.